The scheduler core's month view does not build cleanly, and where it does build, it tags elements with the wrong roles. The separator lines drawn between day cells carry the day-of-week header separator roles. Day numbers and day time slots use day-cell role names that do not match the day roles used elsewhere, whether regular, leading, trailing or today. The file also carries an unused namespace import. I want the month view to compile against the current element roles and to tag each day cell and its separators with the matching day role. Styling, measuring and model reuse depend on those roles being correct.

Right now the month view builds its separators, day-number text models and time-slot models with roles chosen inline. The separator helper takes the current month, day of week and week number, so it plainly draws lines inside the day grid. Even so, it picks `MonthViewDayOfWeekHeaderVerticalSeparator` or `MonthViewDayOfWeekHeaderHorizontalSeparator` depending on `isVertical`. Anything keyed on role would treat grid lines as header lines. That includes styling, a native view's handling, and the `ModelPath` identity used by `PrepareModel`. Header and grid lines could probably even share or fight over reused models.

The day text and time-slot builders pick from `MonthViewLeadingDayCell`, `MonthViewTrailingDayCell`, `MonthViewTodayDayCell` and `MonthViewDayCell`. The roles the rest of the scheduler works with are named `MonthViewDay`, `MonthViewDayLeading`, `MonthViewDayTrailing` and `MonthViewDayToday`. The separators also have day-level roles, `MonthViewDayVerticalSeparator` and `MonthViewDayHorizontalSeparator`. I should confirm against `SchedulerElementRole` that the old cell names are really gone and not just aliases. Either way, the month view should use the day family. The surrounding work in other files is the same kind of cleanup. It removes imports of namespaces that don't resolve, and it passes `0` instead of `null` as the last argument to `MeasureString`. So the goal is a compiling, consistent core, not new behaviour. The `Infragistics.Scheduler.Helpers` import here is unused and goes too.

I could introduce a small helper that maps the four flags to a role, since both builders share the same nested conditional. I'll keep the inline conditionals instead. The change stays a pure renaming, and the two sites are easy to compare, but they do need to stay in step by hand. The precedence must not change: leading wins over trailing, trailing over today, and the plain day is the fallback. A leading or trailing day that happens to be today still gets the leading or trailing role, as it does now.

Edge cases are few. The role feeds into `ModelPath`, along with year, month, day and the leading/trailing flags. Renaming roles consistently keeps each day's path distinct. The reuse value, the day number, is unaffected. Separator paths change identity because their role changes. Any cached separator models keyed on the old header role should simply not be found and get rebuilt. I'll still check whether anything looks separators up by role. Native view code or style tables that switch on the old names will need the same renaming, and I'll search for remaining references.

A test should build a month whose grid includes leading and trailing days and today. It should then assert that the day-number text models and time slots carry `MonthViewDayLeading`, `MonthViewDayTrailing`, `MonthViewDayToday` and `MonthViewDay` respectively, including when today falls in a leading or trailing position. It should also assert that vertical and horizontal grid separators carry the day separator roles, never the day-of-week header ones.